The machine-change test stalls for a fixed two seconds and then checks that a third change event did not appear. That wait slows every run, and it only proves that nothing arrived within that window. I want the test to check only what it can observe: one change when a headset is plugged in and another when it is unplugged, with no fixed sleeps.

Right now the second step of the test writes the default devices with the audio-capture entry renamed to "Desk Mic". That one write both removes the headset and renames the default mic. The test waits for "machine changed 2", then calls Thread.Sleep(2000) and asserts that "machine changed 3" is not in the output. This is a negative check that depends on timing. If the rename did produce a count, but more than two seconds later, the test would still pass, and every run pays the two seconds. A positive condition can be polled the way WaitForOutput does, but an absence cannot be polled, so no better wait exists for that check. I would rather drop the rename and write plain Defaults, which makes the step a simple unplug. The comment should say only that. Whether "a rename is an update and is not counted" is covered somewhere else still needs a look. If it is not, it belongs in a focused unit test of the counting logic, not in a check that sleeps.

The test should still pin down that adding the headset gives "machine changed 1" and restoring the defaults gives "machine changed 2", each within the existing 30-second wait. The same clean-up applies to the Windows Updates search test. There, the Task.Delay(50) between the two search.Run calls is probably unneeded, because the first call is already awaited. I'll remove it too.